The main toolbar gets the Service Point tab the wrong way round. Players who own Plazas & Promenades never see it, and players without the expansion get a tab for content they do not have. The tab should appear only when the expansion is owned.

In the loop over kServices, the branch that spawns a "MAIN_TOOL" sub-entry uses the condition `enumValue != ServicePoint || !hasPlazaDLC`. That means the ServicePoint entry is spawned only when hasPlazaDLC is false. The comment above the branch repeats the same inverted rule. The fix is to drop the negation so ServicePoint passes only when hasPlazaDLC is true, and to update the comment to match. Every other service still passes through unchanged. The separate "MAIN_TOOL_PU" branch handles a different category, and I leave it as it is.

A test should build the toolbar with nothing locked and check that a normal tab like "Roads" exists while "ServicePoint" does not. It should then mark PlazasAndPromenadesDLC as owned, call RefreshPanel, and check that "ServicePoint" now appears. Ownership should be reset in a finally block so the flag does not leak into other tests.